The helper that turns a nullable value into either its text or "n/r" is called `LZ`, a name that says nothing about what it does. Readers of the planner-version metadata code have to look up the helper to see that a missing planner version produces "n/r" for each field. The helper should have a self-describing name, and the call sites and explanatory comment should read clearly. Behavior must not change.

Right now the metadata enumeration reads `Design.Planner_Version` into `pv` and yields four items: PLANNER_VERSION_MAJOR, MINOR, BUILD and REVISION. Each one passes `pv?.Field` through `LZ`. `LZ` is an internal static method that returns "n/r" when its argument is null and otherwise returns the argument's own ToString. The logic is fine. The name is the only problem. "LZ" reads like "leading zero" or something else unclear, which misleads whoever maintains this code. I'm renaming it to `Value_Or_NR`, which states the contract directly. I'm keeping the underscore style already used in names like `Planner_Version`. The body stays identical, so null still maps to "n/r" and everything else still uses its ToString.

Because the method is internal, other files in the assembly may call `LZ`. I need to search the project for callers before renaming. The inline comment above the planner-version items also mentions `LZ` by name, so it has to change to the new name. The firmware-version items don't use the helper and stay as they are. A test should pin two cases: a null Planner_Version yields "n/r" for all four items, and a populated version yields its Major, Minor, Build and Revision as plain numeric strings. Note that Build and Revision can be -1 when unset, and that value still prints as -1.